Launching the app with `--window=services` or `--window=filetools` still opens the full main window, because no admin tool has a standalone window wired in. These should open their own focused windows. The main window's Overview should also list real services and broken shortcuts instead of relying on a collector with no job backends behind it.

Today the startup switch on WindowLaunchContext.Anchor has only the default arm. Every anchor builds MainWindow around a MainViewModel that takes a SystemInventoryCollector with no arguments. The comment there expects each admin tool to add its own arm. Services and file tools now have view models, so I add arms that build ServicesAdminWindow and FileAccessWindow. I use MainViewModel's NewServices and NewFileTools factories so the standalone windows are set up the same way as the pages inside the shell, rather than copying that construction into App.
Both factories need a settings-ready check. I wrap MainViewModel.SettingsReady(settings, settingsPath) in a local function, so the check is done through that function rather than with a value captured once at startup. File tools read settings.Exclusions and fall back to an empty list when it is null. The collector now takes a WindowsServiceBackend and a ShortcutMaintenance built from the data directory. A test should check that the collector maps service state and startup type, including the delayed suffix and "Unknown" for locked services. It should also check that warnings pass through, that missing shortcut targets are listed, and that startup and registry stay empty.